Several file operations in the media file service misbehave. Copying the same file twice into a folder fails on the second copy instead of getting a "- Copy 1" name. Moving a file to a new path under a new name does not work. Asking for an image's info returns an image that is already disposed and cannot be read. The file name is also bound wrongly inside this namespace, where it refers to the helpers' File namespace instead of System.IO.File. Uploading, listing, copying, moving, renaming and deleting media should all work end to end.

The service declares its `File` alias at the top of the file, outside the namespace. But `obrono.lib.helpers.File` exists, and name lookup from inside `obrono.lib.helpers.Services.Repositories.Torlelin.General` reaches that namespace member on the way out before it reaches compilation-unit aliases. So `File.Copy` and `File.Exists` do not bind to System.IO. I'll move the alias inside the namespace block, where it is found first, and add a comment saying why. The `SixLabors.ImageSharp.Drawing` using seems to be unneeded, so I'll drop it.

`GetInfo` loads the image inside a `using` block and returns it, so the caller always gets a disposed object. Copying out width and height would change the signature. Returning the loaded image and noting in the summary that the caller disposes it keeps the interface as it is. I still need to look at the callers to make sure they dispose the image.

In `CopyFile`, `File.Copy` without overwrite throws when the target exists, which is why the name comes from `MakeUniqueFilename`. But it is passed `Path.GetDirectoryName(fixedNewPath)`, the parent of the target folder, so uniqueness is checked in the wrong folder. A second copy into the same folder then collides. Passing `fixedNewPath` itself fixes it. `MoveFile` runs `CheckPath` and `FixPath` on the full destination, which names a file that does not exist yet. Judging by the directory service, `FixPath` creates the folder it resolves, so it would probably make a directory named after the new file, and the move would then fail. The fix is to check and resolve only `Path.GetDirectoryName(newPath)` and combine it with `Path.GetFileName(newPath)`, keeping the new name. The directory service's folder copy has the same problem, since it runs `newPath + "/" + origem.Name` through `FixPath`. It should resolve only the target folder and combine the source name onto it.

A test under a temporary root with the shipped settings should upload a mixed batch, including a rejected extension, and list images with their sizes. It should copy the same text file twice into an archive folder and expect both `notes.txt` and `notes - Copy 1.txt`. It should then move a file to `archive/moved.txt` under its new name, and cover rename and delete. `FileHelperService` holds static state from the last service created, so these tests have to run in one collection, one at a time.